When a bundle or texture download has already failed and something asks for the same URL again, the new requester never hears about the failure. An image or object then stays blank forever instead of showing the missing box. A repeated request for a failed asset should report the error just as the first request did.

When a request for an asset finds an existing AssetBundleDownload or TextureDownload, the code adds the listener to the download's distributor and calls CheckReEnqueue. The existing comment says a download that was dropped under memory shortage must be queued again to run. Nothing tells the listener about a download whose state is DownloadBase.State.Error, so a listener that joins after the failure waits for a callback that never comes. The simplest fix is to check for the error state right after adding the listener and call listener.OnError() directly, in both the bundle and texture branches. Teaching the distributor to replay errors might be cleaner, but it probably means changing how it stores results, so I keep this local.

One thing still needs a look. I am not sure the listener can also get an error later if CheckReEnqueue queues the failed download again, which would mean two notifications. Tests should load a failing image twice and check that the missing box appears both times. They should also switch an object between a working model and a failing one several times and check that the missing box appears only for the failing one.